When several license group type rows are added together in one command and two of them carry the same contractor license type for the same group, the user gets no explanation. The refusal message should reach them, and the table should stay unchanged.

In the code that commits or rolls back the license group type component, the failure branch assigns `result = ((IComponent) componentLicenseGroupType).RollBackTransaction()`. Any message built up earlier in `result`, such as the duplicate notice "PL already present for group 1.", is overwritten by whatever the rollback returns. That is probably empty or unrelated. So the rows are refused silently. The rollback itself still seems to run, so the data is likely fine, and only the message is lost.

The smallest fix is to append the rollback's return value with `+=` instead of assigning it. That keeps both the validation text and anything the rollback reports. I could restructure validation to run before the transaction starts, but that is a broader change than this bug needs. The test should open the Builders setup and add two identical PL/group 1 rows in one command separated by " ; ". It should assert that the duplicate message appears in the output, and that `show` still reports "gLicenseGroupTypes: 3 rows", which proves nothing was partially added.